The request page view models for reports and report extensions cannot be built directly by the projection code. Today the only way to get an instance is by cloning an existing one, so when a report's request page is projected there is nowhere to attach its properties, control and action areas, triggers, variables and procedures. The same goes for a report extension's request page and its triggers, variables, procedures and control and action changes. We need both to be constructible from a projection context, to accept their members, and to show up correctly in the outline tree.

Right now these two classes carry the member lists as internal fields, plus the `context`, `enabled`, `obsoleteState` and `cached` fields. The only code next to them is the clone documentation. That comment says the clone passes on only the context, enabled, the obsolete state and Link, and drops the member lists. So a fresh request page built from source has no proper entry point. The projection can't start from an empty node and populate it. It also has no outline override that walks those lists in a defined order.

Other view models are getting the same treatment at the same time. `VariableViewModel`, `FieldViewModel`, `ObjectViewModel` and `PageActionGroupViewModel` each get a public constructor. It takes the context and the declaration's identity, starts every member list empty, and calls `Rendering.BindDeclaration` (or `BindPageAction`) with a node type. Each also gets an `Outline` override that wraps `WriteItemsOutline` calls between `StartWriteOutline` and `StopWriteOutline`, plus `Add*` methods that append and clear `cached`. I'll follow that pattern instead of inventing a builder or reusing the clone path. The clone path exists for copying, and its contract is to drop the lists.

For `RequestPageViewModel` the constructor takes the context, `enabled` and the obsolete state. It creates the six lists and binds with `OutlineNodeTypes.RequestPage`. I'll override `IsDeclarationEnabled` and `ObsoleteState` to return the stored values, matching `FieldViewModel`. The outline order will be properties, control areas, action areas, triggers, variables, procedures, which is the same order the clone comment lists them in. I also need one `Add*` method per list and a `Snapshot` that rebuilds children only when `cached` is false. It clears first, then writes the six lists, then sets `cached`. The clearing matters. `PageActionGroupViewModel` documents that a rebuild without `ClearChildren` would duplicate nodes, and the same would happen here if members were added after a snapshot.

`ReportExtensionRequestPageViewModel` only needs the context, since its clone keeps just the context and Link. It binds with `OutlineNodeTypes.ReportExtensionRequestPage`. Its outline order is triggers, variables, procedures, control changes, action changes. It already has a `cached` field, but for now I'm only adding the constructor and outline. The projection side probably needs add methods and a snapshot for it too. I still need to check whether something else fills those lists before settling that. The enabled and obsolete overrides don't apply there because the constructor receives neither value.

Edge cases: an empty request page should still produce its own outline node with no children. A second `Snapshot` with nothing added in between must not touch the children. Adding after a snapshot must flip `cached` so the next snapshot picks the new item up. The projection code that builds reports and report extensions will have to call these constructors and add methods. The node type constants must exist in `OutlineNodeTypes`, and that still needs checking.

A test should build a `RequestPageViewModel` with a context, add one item of each kind, and check that the outline writer sees them in the declared order under a single node. It should call `Snapshot` twice and confirm the children aren't duplicated. Then it should add another item and confirm the next snapshot includes it. A similar test for the extension request page should pin its outline order and check that the enabled and obsolete values passed to the request page constructor come back unchanged.